The datafile download in ResourceManager always goes to a fixed, hardcoded stats address instead of the configured one, so the source cannot be changed from Config. On a fresh install, saving the downloaded files can also fail because their folder may not exist yet. Both should work without manual setup.

Right now the update request URL is built from a literal address. The session value read from PlayerPrefs and the UTC timestamp are then appended to it. Every other endpoint, such as Config.SCORES_URL in the Facebook scores code, comes from Config, so this one should read Config.DATAFILES_URL. I still need to check that the constant exists and points where the old literal did. When the response splits into files, each one is written with File.WriteAllText under Config.PATH_DATAFILES. Nothing here ensures that folder exists. The profile picture code hits the same problem and creates its own folder right before writing, because Config.Setup does not create the pictures folder.

I'll follow that approach and call Directory.CreateDirectory(Config.PATH_DATAFILES) once, inside the files.Length > 0 branch, before the write loop. The call does nothing if the folder already exists, so existing installs keep working. I prefer this to creating it at startup because the folder is only needed when there are files to save. A test should delete the datafiles folder, run an update, and confirm the files are written. A second test should confirm the request goes to the configured URL, including the test flag.